The chapter summary popup still checks for the old `Subject` mission type. The mission types are being consolidated under one config enum, so that name no longer lines up. Graded standard missions, along with Special and Advanced ones, should keep counting toward the chapter's grade sum. That keeps the summary in step with the rest of the game.

In the chapter summary loop, every mission with a grade other than `None` is filtered by type. Only `Subject`, `Special` and `Advanced` add the A+ score factor to `subjectGradesSum`. The mission types are being consolidated into `Config.Mission.types`, and elsewhere the cheat mission list, the `ProgressManager` chapter grading and the classroom renderer all move to `Standard`. Their old names were `Subject`, `Normal` and `Story`. If the summary keeps `Subject`, it either fails to build or drifts from how `ProgressManager` scores the same chapter.

I am renaming only the first comparison to `Standard` and updating the comment to match. I am not widening or narrowing the filter, because `Special` and `Advanced` stay as they are. Other graded types should still be skipped.

A test should check that, for a chapter with graded `Standard`, `Special` and `Advanced` missions plus some other graded type, this popup's sum matches the max score that `ProgressManager` computes for the same chapter. I still need to check that saved mission data maps the old type strings onto `Standard`.